The `convertAs<T>` helper in the SDK dictionary extensions wraps its whole body in a try/catch that only rethrows whatever it catches. That adds nesting and noise with no effect on behavior. The helper should read plainly while converting and failing exactly as it does now.

Right now `convertAs<T>` checks whether `T` is a generic type and, if so, casts `value` directly. It does the same when `T` has an element type, such as an array. Otherwise it falls back to `Convert.ChangeType`. All of this sits inside `try { ... } catch (Exception) { throw; }`. A bare `throw` rethrows the original exception with its stack intact, so the handler changes nothing. It only adds indentation and suggests error handling that doesn't exist. I'm dropping the wrapper and keeping the three branches, the `#pragma warning` guards and the order exactly as they are.

I'm not adding real handling, such as returning a default, because callers like `GetValueOrDefault` probably rely on exceptions propagating. That is worth a look before anyone changes it. Tests should check that an invalid cast still throws `InvalidCastException` and that a failed `ChangeType` still throws the same exception type as before. The generic, array and primitive paths should all convert as they do now.